Several device properties come back as bare integers, and callers have to guess what they mean. This covers the injector position and state, the three leak-detector readings, the CO2 suppressor, suppressor and peristaltic pump states, and the power supply state. The leak readings are especially confusing because their numbering runs opposite to what one would expect. Some properties also cannot be addressed at all: oven, motor and generic device status, vacuum, and whether dynamic LOD is available. Please make all of these addressable and give each reported value a named, documented meaning that COM clients can see too.

The property enum in Velvivel.IC.Control.Interfaces, which the doc references call DeviceProperty, jumps from PowerSupplyState = 7 to the pump region. The MSM region stops at MSMIdentState = 506, and the conductivity detector region stops at ConductivityDetectorCellTemperature = 912. That leaves no identifier for oven, motor status, generic status, vacuum or dynamic LOD availability. For the values of properties that already exist, there are a few typed enums in the file, such as DegasserStateValue and the one ending in Regeneration. Injector, leak detector, MCS, MSM, peristaltic MSM and power supply values have none, so every consumer compares raw numbers.

For the missing properties I use the free slots that fit their regions. Oven, Status_Motor and Status_Generic go at 8, 9 and 10, straight after PowerSupplyState. Vacuum goes at 507 in the MSM region, and Dynamic_LOD_Available goes at 913 in the conductivity detector region. These numbers are probably stored or exchanged as integers, so I leave every existing member's value alone. Before settling on them I still need to check that 8, 9, 10, 507 and 913 are not already taken elsewhere in the enum.

For the values I could reuse what is already there. DegasserStateValue has the READY/BUSY/ERROR/NOTAVAILABLE numbering that the injector, MCS and MSM states report, and YesNo seems like an obvious fit for the leak sensor availability. I still give each property its own enum. Reusing them would tie unrelated devices to one type, and a future change to one would silently change the others. The reuse also breaks for the leak detector. Availability reports YES as 0 and NO as 1, the reverse of YesNo. The leak alarm reports LEAK as 0 and OK as 1, so On has to be 0 and Off has to be 1. Monitoring is the plain case, OFF 0 and ON 1. The peristaltic MSM pump reports STOP, START, ERROR and NOTAVAILABLE as 0 to 3. I name these Off, On, Error and StandBy, because a pump that is not available stands by, and callers care about that meaning more than about the raw label. Power supply reports only 0 for an I2C bus error and 1 for ready.

Every member gets an explicit value rather than relying on implicit numbering, so reordering can never shift a mapping. Every enum is marked ComVisible(true) like its neighbours, since COM clients read these properties too. The doc comment on each enum names its DeviceProperty member and the item number it comes from, 11199 for the injector position for example, and it spells out any inversion, so nobody "fixes" the LeakAlarmValue order later.

Other work is moving alongside this. The method side is gaining FlexIPAD settings and a suppressor auto-step with dosing ports, so the new MSM-related property members will probably be read by that code. The controller code that turns item numbers into DeviceProperty values and casts the raw integers probably needs to start using these enums. I have to look at each place that currently compares leak or pump state integers, so that it does not keep a hard-coded assumption about the old meaning.

A test should pin the underlying integer of every new member. That means Oven 8, Status_Motor 9, Status_Generic 10, Vacuum 507 and Dynamic_LOD_Available 913, and it should check that no two DeviceProperty members share a value. It should also assert the inverted cases directly: LeakAlarmValue.On is 0, LeakSensorActiveValue.YES is 0, PeristalticMSMStateValue.StandBy is 3 and PowerSupplyStateValue.I2CERROR is 0. That way a later reorder or a well-meant swap fails loudly.